The time picker view model no longer compiles. Its import of the navigation results is rejected, and the plain `Share` reference used for its Cancel and Confirm labels no longer resolves cleanly. It should build again and still show the same button labels as the date picker.

The file imports `Eltaria.Mobile.Core.Services.Navigation.NavigationResults` as if it were a namespace. It is probably a static class, so a plain using directive fails. I switch it to `using static`, which brings its members into scope without moving the navigation result types. The date picker needs the same fix, and it gets it too.

The button labels read `Share.DatePickerCancelButtonLabel` and `Share.DatePickerConfirmButtonLabel`. A bare `Share` is probably ambiguous now that another type with that name is reachable, possibly through the static import. I qualify it as `EmbeddedResources.Share` rather than adding an alias. That keeps the text identical and matches the sibling files. I still need to check that no nearer `EmbeddedResources` symbol exists, so that the name binds to `Eltaria.Mobile.EmbeddedResources`. A build of the core project is the main check. A small test should pin that the time picker's labels equal the date picker's.